The installer's download routine asks the server for the same response twice: it reads the file size from one response and the file bytes from a separate request for it. That makes the progress figures unreliable, may leave a response open, and is confusing to read. I want each download to use a single response for both the size and the data, with the same progress text and file names. The four install/update handlers and the minute-based server pick should also be simplified so the flow is easier to follow, without changing behaviour.

Today FileDownload creates an HttpWebRequest for the URL, then calls GetResponse on it and keeps the result as HttpWebRes, and right after calls HttpWebReq.GetResponse() a second time and takes the stream from that call. DownloadFileSize comes from HttpWebRes.ContentLength, while the read loop pulls bytes from httpResponseStream, which came from the second call. At best the two calls give back the same object and the second is pointless. At worst the size and the bytes come from different responses, and the first one is never read or closed.

The fix is small: take the stream from the response I already hold, so httpResponseStream becomes HttpWebRes.GetResponseStream(). Then the ContentLength used for progress and the bytes written to the FileStream belong to the same response, and the request is answered once. I could wrap things in using blocks or move to WebClient, since the file already creates one elsewhere, but that would change how the routine reports progress and handles errors. I want to keep the labels and the Thread.Sleep pauses exactly as they are, so I only change where the stream comes from.

While I'm in FileDownload I'll fold the separate declarations into their assignments: HttpWebReq, HttpWebRes and DownloadFileSize become locals declared where they're set. nReadDataSize starts as an explicit 0 instead of default, which is the same value for an int but reads more clearly before the do loop. The byte buffer size and the FileMode.Create open stay the same.

The four handlers that download Tc_setup.exe, Together_setup.exe, Together-Lanlenix2023-Tc_setup.exe and UpdateTogether.exe all store the bool from FileDownload in fine and then test fine == true. I'll pass the call straight into the if. It's the same check with less noise, and the label text, paths and try blocks stay the same.

In the server-selection code, temp is declared and then assigned on the next line from Strings.Format of the current time as "HHmm", then cut to its fourth character with Strings.Mid. I'll declare and assign it in one step. The switch uses temp ?? "", but temp comes from Strings.Mid on a four-character formatted string, so it is never null there and the fallback does nothing. Switching on temp directly keeps the same case labels "0" and onward. If the null case ever mattered it would fall to the default branch either way, so nothing changes.

To test this, I'd point FileDownload at a test HTTP endpoint that counts requests and serves a known body with a Content-Length header. The test should check that one GET arrives per download, that the written file matches the served bytes, and that the progress total equals the declared length. It should also cover a response that ends early, and the download-failed path, so the file and stream are still closed in the finally that follows. For the handlers, a true return from FileDownload should still lead to the "다운로드를 완료 했습니다" message, and false should not.